The budget-against-real view (017) still lacks the shared helpers it depends on. There is nothing to build its tree grid, which needs a category tree column followed by the amount, its share, the transaction count, the gap to the previous year and its rate, plus an amount and a rate for each year compared. There is also no way to add a text node, and no way to hide categories that carry no amount. The view also needs fixed identifiers to stand in as the third party of expense and income rows that have none. Without these, the budget screen cannot be built or kept readable.

The shared module already has tree builders for the securities views. The followed-securities and gain trees now fill their nodes from the transactions. The budget-against-real view has nothing comparable here yet: no grid factory, no text-node helper, no pruning of empty categories, and no identifiers for rows without a third party. I want to add these as small public members of the same partial module, next to the existing tree builders. Any caller in the 017 plugin then compiles against one place. I still need to look at that plugin to check that it calls them with matching signatures, including arguments I don't use yet, such as the grouping and the level when adding a text node.

The grid gets a tree column named "Category" and then 5 + 2 × the number of years compared text columns, named BR1 onward. A negative year count is clamped to zero, so the grid never has fewer than the five base columns. It is read-only, fills its host, has no row headers and lets the user add no rows. The two third-party identifiers are plain read-only strings holding their own names. Their names are unclear, but the view only needs them to be stable.

For pruning, I walk the nodes from the last to the first so that removing one does not shift the ones still to visit. I recurse before testing each node, so a parent whose children all got removed becomes a leaf and can go too. A node is dropped only if it sits at iLevel or deeper, has no children, and its column iColumn converts to an empty string, which covers both Nothing and DBNull. A zero amount is kept. When bDisplay is set, nothing is touched. Tests should check the column count for zero, two and a negative number of years. They should also check that pruning removes empty leaves and then their emptied parents, keeps zero-valued and shallower nodes, and does nothing when bDisplay is set. The grid probably needs to be hosted in a form for the cells to be reachable, as in the existing tests.